The bonus code still uses the old names for vehicle spawning, shop car creation and forcing the player out of a vehicle. The vehicle-control and spawning helpers are being unified under one set of names across the project. This file should follow them, so the bonus, unique-car and bonus-removal features keep building and behave as before.

Right now the bonus logic does three vehicle things. It spawns vehicle id 19 in category 0, 10 units ahead of the player and 2 units up, through VehiclesMiscStaticData.SpawnVehicle. It creates the unique Dominator car through CarShopController.Instance.SpawnCar. When a unique bonus car is removed while the player is driving it, it calls PlayerOnFootCommand to put the player on foot. The rest of the project is moving to shared entry points. Exiting a vehicle in the garage, OSM missions, race and cutscene code, and the PrilaVan ForceOut all go through ForceExitVehicle. Garage vehicle creation goes through the CreateGameVehicleByIDAtPosition family. So this file probably stops compiling against the new API unless it switches too.

I only change the call targets and keep the positions, rotations, ids and the CurrentObjectPlayerControl guard. Keeping the null check on the returned car matters. If the shop call gives back null, nothing is recorded in BonusesAdditional and a later call tries again. Here I call ForceExitVehicle with no argument while some other callers pass a bool, so I still need to check its default. A test should confirm three things: the id-19 vehicle appears at the same offset, the unique car is recorded only once, and a driving player is put on foot before the car is lifted and destroyed.